The metadata builder that caches DataMetadata per session needs to use the API extension methods without qualification as part of the wider data-change work. In this file, the `API` shorthand must reliably mean the Metadata namespace so the file keeps compiling.

Today the file declares the alias `API = PrilaDex.Common.Metadata.API.Metadata` at the top of the file, outside the namespace block. It reaches the API extensions only through the `Ext` alias. Code inside `PrilaDex.Common.Metadata.ApplicationLayer.Server.Tools` looks up names in the enclosing namespaces before it looks at file-level aliases. `PrilaDex.Common.Metadata` has a child namespace named `API`, so an unqualified `API.Something` can bind to that namespace instead of the alias. That gets brittle once more of the API namespaces are imported. I'm importing `PrilaDex.Common.Metadata.API.Extensions` so extension methods resolve directly, probably for the new change-notification flow around `DataChangeInfo`.

I'm moving the alias inside the namespace declaration rather than renaming it. An alias declared there is checked before the outer namespaces, so every existing `API.` reference keeps its meaning and no call sites need to be touched. The `Ext` alias stays. The test is simply that the file builds and that the builder still produces and caches the same DataMetadata as before.